Job notification emails fail when the primary address field holds more than one recipient separated by semicolons, which is how the settings screens ask for them. Every listed recipient should receive the message, whether the addresses are separated by semicolons or commas.

The email helper passes email.ToAddress straight to message.To.Add and email.CcAddress straight to message.CC.Add. MailAddressCollection.Add splits its input on commas, not semicolons. So a value like "admin@example.com;ops@example.com" is probably rejected as a malformed address, or treated as one address, and the job email never reaches both people. I will swap ';' for ',' before adding to To and CC. That is a small change in the one place that builds the MailMessage, and it avoids touching every settings screen or the stored values. Input that already uses commas still works as before. The BCC branch probably has the same problem and still needs a look.

The job test should set PrimaryEmailAddress to two addresses joined by ';'. It should then check that the dropped message carries "To: admin@example.com, ops@example.com", so both recipients are shown to be on the header.